When the crafting keys display is closed, it keeps answering the purchase-keys button callback and keeps updating the affordability flags on later currency changes. A destroyed display should stop selling keys and stop reacting to premium currency changes, so stale purchases and dead listeners don't linger.

Today the display registers "CraftingManager.Keys.purchase_keys_receiver" with DefaultCallbackRegistry.Instance. It also subscribes on_player_resource_changed_listener to the static PlayerResource.on_player_resource_changed_event. The comment in the setup even says that neither is ever removed. Both live on singletons or statics, so once the GameObject is destroyed they still point at the dead component. A later purchase call can still run and spend currency, and the IsAffordable values in NamedValueRegistry keep being rewritten. I'll add an OnDestroy that unregisters the callback and unsubscribes the event, and update the comment to match. OnDisable is the other option, but the class already has an OnEnable that would need to redo the registration. Pairing teardown with setup keeps the lifetimes symmetric. It's worth checking that unregister_callback behaves sensibly if the Instance is already torn down at shutdown.

The test should buy keys through the callback while the display is alive, then destroy it and step the engine once. After that, adding premium currency should leave Common.IsAffordable false. Calling the receiver should return false, and the currency should stay unspent.